The OTP-bit check in AlgoS28HxCheckOtpBits holds the "Upper"/"Lower" register label in a local named Upper_Lower. The name breaks the project's camelCase convention for locals, and it is initialised to an empty string that is never used. This is part of a wider style cleanup across the S28H/S25H algorithms. Behaviour, log text and exception messages must stay exactly as they are now.

Inside the loop over the reference values, the method works out a sector and then picks a label. The label is "Upper" when i is even and not zero, and "Lower" otherwise. The local holding it is called Upper_Lower and starts as "". That start value is overwritten on both branches of the if/else, so it only adds noise. Also, the name describes both possible contents rather than what the value means. I want to rename it to registerHalf and declare it without an initial value. The compiler's definite-assignment check accepts this because every path assigns it. I considered a conditional expression instead, but that would move the explanatory comment away from the branch. Plain renaming keeps the change easy to review.

The label appears in two places: the Logger.Info line after the read, and the OtpFailedToClear message in the subset check. Both interpolations need the new name, and the wording around them must not change. Logs and error text are probably compared downstream, so they should stay as they are. The register read, the (value[i] & readData[0]) != value[i] comparison, and the sector logic stay untouched. No test should change. A test that checks the failure message for an even, non-zero index would confirm the text still reads "Upper", and one for index 0 would confirm "Lower".